When feeding heroes to level up another hero, the "rare hero" confirmation only appears if the last card in the selection is rare (three or more stars, or upgraded more than once). If a rare hero is picked before a plain one, no warning shows and the feed can go through. Any rare card anywhere in the selection should trigger the confirmation before the request is sent.

Right now the recompute loop over _selectList assigns _alertState inside the body on every pass. The comment there says it is reassigned each time, so after the loop it reflects only the last card in selection order. A three-star hero followed by a one-star hero leaves the flag off. Also, _alertState is not reset at the top of the recompute the way _totalCost and the exp arrays are, so a stale value can survive from an earlier selection. I'll clear it with the other totals and make the condition sticky: once it is true, it stays true for the rest of the loop. That ORs across all cards and keeps the loop shape. I'm also guarding the GoodGuyRow lookup so a null trainUIDPC gives a null row instead of a dereference. That is probably reachable during this recompute, but I still need to check.

The test should select a three-star card and then a one-star card. It should press yes and assert that the message box text reads "This includes a rare hero. Continue?". It should also assert that no cmd 407 request goes out.